When the program is started with a command on its command line (for example "test" or "compress" followed by paths), the work it starts runs unseen. No progress window appears, the result is never shown, and the program's lifetime is not tied to that work. It should be able to end once the work finishes rather than when some dialog closes. A user running the program from a shell or shortcut needs to see the progress and outcome, and needs the program to exit on its own once everything is done.

Today the parser finds the named command, calls command.ExecuteAction(items) and returns true. Any works that call spawns run with no ICustomProgressDialog attached, so nothing reports their progress or result. The app side relies on the default shutdown mode, so the process ends when the last window closes, not when the work ends. I want every spawned work counted and given a progress dialog. WorkSpawnerExA.WatchSpawn lets me wrap the command and see each work it spawns, so I don't have to guess what ExecuteAction starts. For each work I increment a shared counter, take a dialog from DialogFactoryLibrary.NewProgressDialog, attach it through ExAWorkBase.ProgressDialog, and decrement the counter on WorkFinished.

The counter starts with an extra increment held by the Parse call itself and released in a finally block. That keeps it from reaching zero while the command is still spawning. If the command spawns nothing, WorksFinished fires at once. It is raised from the thread of the last work to finish, so the app has to marshal it to the dispatcher. Counts use Interlocked because works finish on their own threads. The dialog can be null, or the work may not be an ExAWorkBase, so both cases must be guarded. The progress dialog setter also needs to write the result into Message so it is visible. The app switches to OnExplicitShutdown before parsing. It then shuts down on WorksFinished if no windows are open, or otherwise returns to OnLastWindowClose.

A test should register a recording dialog factory and run "test" on an archive. It should assert that the dialog was shown with the work's title and a message starting with "Successful", and that WorksFinished fires only after the work's status is Completed.